The constructor of TrayApplicationContext sets its own fields to the loaded config, the clipboard listener, the WebSocket service, the UDP mesh, the hub form, the pause menu item and the tray icon. These assignments read the same as local variables, so a reader has to check the declarations to see that state is kept. Make it plain at each assignment that the value lives on the object, with no change in behaviour.

Today the constructor assigns config, clipboardListener, wsService, flowMesh, hubForm, pauseItem and trayIcon as bare names. It also declares real locals nearby: hubHandle, which forces the hub's handle so BeginInvoke calls from service threads work before the hub is ever shown, and menu, the ContextMenuStrip. Fields and locals look the same on the left of an assignment, which makes it easy to misread which objects outlive the constructor. I want to add the this. qualifier only where each field is first set, so the long-lived state stands out from the temporaries. I am not rewriting every later read, such as hubForm.Handle, pauseItem.Checked or config.PauseSync. Once the field is visibly set, those reads are clear enough, and leaving them keeps the change small.

This has to compile to the same thing. No local or parameter shadows these names, so adding this. does not change which member is bound, and the order of creation stays exactly as it is. The hub handle still gets created right after the hub form. No other file needs to change. A test would add nothing; building the project and starting the tray app once to confirm the menu and the hub still appear is enough.